The polymorphic collection that stores items as a concrete class and exposes them as an interface cannot be used where an ICoreArrayList of the interface type is expected. It should be usable as one, without every array list being forced to support non-generic ICloneable.

Today the nested abstract Collection<TItemClass, TItemInterface> derives from CoreListBase<TItemInterface> and implements ICorePolymorphList<TItemClass, TItemInterface>, but not ICoreArrayList<TItemInterface>. Callers that accept an ICoreArrayList cannot take a polymorphic collection, even though it is an indexed list of TItemInterface. I want to add ICoreArrayList<TItemInterface> to its interface list. One obstacle is that ICoreArrayList currently inherits System.ICloneable, which would force the collection to provide an untyped Clone as well as the typed ICoreCloneable one. I plan to drop ICloneable from the interface and its now-unused using System. To keep the existing behaviour of the concrete class, CoreArrayList<TItem> will declare ICloneable directly.

Other parts still need a look. Collection must satisfy ICoreArrayListBase, the async add, insert and remove range interfaces, and ICoreCloneable<ICoreArrayList<TItemInterface>>. These may already come through CoreListBase or the polymorph interface, or they may need new members. Code that treats an ICoreArrayList as ICloneable would break, so it needs checking too. Tests should confirm that a polymorphic collection can be assigned to ICoreArrayList<TItemInterface>. They should also check that items added through the range methods still pass through the converter before reaching State.ClassList, and that CoreArrayList is still ICloneable.